When the installer finishes, the code that opens the thank-you page reads awkwardly. It tests Shared.Config.OpenThankYouPageUrl twice and builds the page address in two places. It should read as one decision with the address built once, and behave exactly as it does now, so it stays easy to maintain.

Today, when Current + step reaches Pages.Count, the code tests OpenThankYouPageUrl together with a Unix platform check. If both hold, it runs xdg-open with the thank-you address. Otherwise it tests OpenThankYouPageUrl a second time and hands the address to Process.Start directly. Then it calls Close() and returns. The behaviour is right, because Mono's shell execute does not pass the address along on Unix. The trouble is the structure. The setting is checked twice, ThankYouPageUri.ToString() appears twice, and the comment sits above a compound condition, so it is unclear which branch it explains.

I will put a single OpenThankYouPageUrl check on the outside. Inside it I build the address once and branch only on the platform, and the Mono comment moves next to that branch. Close() and the return stay where they are. A test should confirm three things: that no process starts when the flag is off, that xdg-open gets the address on Unix, and that Process.Start gets the address elsewhere.